When computing the latest date a task can be planned before its successors, the planning aid only takes into account whichever successor branch happens to be visited last. A locked successor on an earlier branch that starts sooner is ignored, so tasks can be placed past a fixed successor's start. The limit should be the earliest constraint across every successor branch.

f_get_Date_Limite_Successeurs loops over p_STache[p_NumTacheCur].Successeur and assigns dtDateLimite on every iteration. When a successor is locked (Verrouillee) and its DateDebutInit falls before the origin task's ReleaseTime_Limite, it takes that start date. Otherwise it takes the result of recursing into that successor. Because each assignment replaces the previous one, only the last successor in the array decides the result. An earlier, tighter constraint from a locked successor on another branch is lost, and so is the recursive result from any branch except the last.

I fold each branch's value into a running minimum with DateTimeTools.GetMinDate instead of assigning it. That way the ordering of successors no longer matters and the earliest limit wins. The stop rule for a locked successor stays the same; only how results are combined changes. This only works if dtDateLimite starts at a neutral "no limit" value. That initialisation sits above the loop and still needs a look, because a starting value of MinValue would pin the result there. A task with no successors should keep returning that initial value. The summary comment should say the earliest limit is kept. A test should give a task two successors, a locked one starting early listed first and a later branch listed second, and expect the early date back whatever the order.